The `RechnungArten` enum is missing many invoice and document kinds that occur in practice, such as Abschlagsrechnung, Lieferschein, Stornorechnung, Proforma and Eingangsrechnung. Those names have no matching member, so they cannot be represented or parsed. The enum should accept all of them, and the meaning of the existing values must not change.

Right now `RechnungArten` holds only a small set of kinds, with `Vorlage = 5` carrying the Display2 and Display metadata. Any other kind name that reaches this enum has no member, so a name-based parse probably fails or falls back. The same gap seems to exist in the sibling enums being extended alongside this one, such as `GruppenArt` and `GruppenZuordnung`. So I'll add members for every known name, including short forms like `Re` and `St` whose meaning is unclear to me. I'll keep them as they are rather than rename them, because name-based lookup depends on the exact spelling.

I'll give each new member an explicit value starting at 7. That way no existing number shifts, which matters if these values are stored. I still need to check what already uses 6 so I don't collide with it. I'm leaving out Display attributes for now. That means UI code that reads `GroupName`, `Order` or `Prompt` needs a look, so the new members don't break grouping or appear unstyled. A test should parse each new name and confirm that the existing values, such as `Vorlage == 5`, stay the same.